Several test classes that drive the player each parse the pos=(x, y, z) coordinates out of `show` answers with their own private copy of the same code, and they have no shared way to get every answer line that starts with a given prefix. The goal is one shared way to do both, so that the tests stay consistent and new tests can use it.

Right now ShopTests has a private static Pos that splits a `show` line on "pos=(", cuts it at ")", and parses the comma-separated floats with the invariant culture. MenuTests calls a Pos as well, probably through its own copy, which is duplication. PlayerRun already owns the answer lines and has Line(start), which returns the last matching line and throws if none exists. It has nothing that returns every match in order. I'll move the parser into PlayerRun as a public static Pos that takes the line string. It stays static because it only parses text, and callers such as ShopTests pass lines they picked themselves. I'll also add All(start), which returns the matching lines in the order the player gave them.

Other things to update: I'll delete the private copy in ShopTests and point every caller in ShopTests and MenuTests at PlayerRun.Pos. Any leftover helper in MenuTests needs a look. The edge cases carry over unchanged: a line without "pos=(" still fails with an index error, and parsing still uses the invariant culture. A test should confirm that All keeps the order, returns an empty array when nothing matches, and that Pos reads negative and decimal values correctly.